When an image is drawn into a destination region with the compress mode set to x1, it should land at its own size: each source pixel maps to exactly one destination pixel. It should not be fitted to the region. Today the region overload does not reliably honour that. Callers who ask for an unscaled copy inside a clipped area need it to behave predictably.

The compress-region entry point on EvreRaSurface takes both an EvreRaMode and an EvreRaCompressMode. I suspect the x1 path through it does not copy pixels one-to-one the way the plain DrawImageCompress x1 path is meant to. It may be sizing the image to the 8×8 rectangle, or mapping pixels with an offset. My fix makes the region variant treat x1 as an unscaled copy anchored at the region's origin. It then leaves the rest of the rectangle untouched. I want this rather than a special-case stretch, so both compress entry points agree on what x1 means. The canvas-level helper used by the other compress tests probably needs a region-based shrink too, so the behaviour is covered there as well.

The test uses a 4×4 red image with one blue pixel at (1,1), drawn into an 8×8 black surface. Red at (0,0) and (2,2), with blue exactly at (1,1), catches any offset or scaling. Black at (4,4) proves nothing is drawn past the image's own size.